When the login scene opens with auto-login turned on, for example at a start or after a registration, the player always gets the login menu. The last saved account should sign in straight away with its stored token, without asking for the password again. The login menu should only appear when there is nothing to sign in with.

Right now, building the login scene activates the root and, for "Login", always opens UI_Window_Account_Login. It ignores NetworkManager.AutoLogin and ignores any account saved in AccountListManager. A player who just registered, or who starts with a remembered account, has to sign in again by hand. I'll take AccountListManager.instance.GetFirstAccount(). When AutoLogin is set, that account exists, and its Token is non-empty, I'll call LoginHelper.LoginWithToken with its username and token. Otherwise I'll open the menu as before. I'm not adding separate handling for the tutorial, room entry or errors here, because I expect LoginHelper to cover those, including opening the login menu with the error. That still needs a look.

The edge cases are no saved account and a saved account with an empty token. Both must fall back to the menu. A test should cover a fresh start without auto-login, which lands on the login menu. The new flows (log out, Play with a saved token, a guest registering) should be covered in the tests changing alongside this.